Screens such as timed quests and craft-queue countdowns need two compact duration formats that the time formatting helpers lack. One is a single-unit "3h", "5m" or "30s" that rounds up. The other is a fixed two-digit clock, "02:03:04", that gains a days field ("01:02:03:04") when the duration reaches a day. Without them, each caller formats times its own way.

The formatting class in Belsavel.Core already offers FormatInShortHMS, which gives the two largest units ("2h 5m"). That is too wide for badges and too loose for ticking countdowns. Nearby code is gaining quest GetTimeRemaining and TimeRemainingUntilItemCrafted, both of which return seconds. Those callers will probably want either a terse single unit or a stable-width clock. So I add two static helpers that take int seconds, matching the existing style, and clamp negatives to 0. The callers return long, so they will need to cast.

The short form rounds up: (seconds + 3599) / 3600 for hours, and the same with 59 and 60 for minutes. That way a remaining 61 seconds reads "2m" and never shows less time than is left. Below 60 it prints raw seconds. The clock form uses TimeSpan with "00" padding and prefixes days only when Days > 0.

Tests should pin these cases: 0 gives "0s", 59 gives "59s", 60 gives "1m", 61 gives "2m", 3600 gives "1h", 3601 gives "2h", a negative value gives "0s". For the clock, 86399 gives "23:59:59" and 86400 gives "01:00:00:00".